The licensing model classes still implement the database serialization contract from BraneRix.ComponentModel. The persistence layer now expects the Lorvitor.ComponentModel versions of IDbSerializable, DbSchema, Record and FieldType. These classes need to build and persist against Lorvitor without changing their table or column names.

Right now this class's GetSchema builds a DbSchema with a namespace and table name and two string columns. It gets DbSchema and FieldType through `using BraneRix.ComponentModel`. It depends on that namespace for more than serialization, so I can't just drop the import. Instead I'll add using aliases for IDbSerializable, DbSchema, Record and FieldType that point to Lorvitor.ComponentModel. Aliases take precedence over names imported from a namespace, so the bodies can stay short. The sibling licensing files get the same four aliases, which keeps them consistent. AllowedPlugin and AllowedPluginRecord use fully qualified names, so they are switched explicitly.

Lorvitor's FieldType names its members differently. The String fields become Text, and elsewhere Boolean becomes Bool and Int64 becomes Ticks. The table identifiers and field names stay exactly as they are. The comment about sharing a field name with AssemblyPlugin's identifier still applies. A test should round-trip each model through WriteTo and ReadFrom and confirm the schema's table and field names are unchanged.